Opening the print preview fails when a panel type has no option rows, meaning none of its parts has a caption and table entries. The preview should still open for such a type and show it with no rows. Earlier types' rows should stay intact.

This sub fills PanelOptionPreview one panel type at a time. The outer array is only grown to index m, with ReDim Preserve, inside the branch that finds a row: a part whose Caption is not blank and whose GTable_Counter is above zero. After the loop it writes PanelOptionPreview(m).ItemCount = d without any check. So when type m has no qualifying part, entry m may never be created, and that write goes out of range. I will guard the write: if Length is not above m, grow the array to m with Preserve, then set ItemCount. That way every type gets its entry, and the rows of earlier types are kept.

I prefer this to growing the array before the loop, because the loop's own ReDim stays as it is and only the missing case changes. I still need to check that PanelOptionPreview is never Nothing at this point, since Length would fail on it. I also need to check what d holds when no row was found, and how the preview reads an empty type. A test should build a type with no captioned parts, open the preview, and confirm it shows without error and that earlier entries are unchanged.